Several UI tests each repeat their own loop over the ten "save to" format checkboxes to pick which conversion formats are on. Those lists can drift, and one list already skips DXF. The tests need one shared way to say "these formats and no others" so each test states its intended selection clearly.

Right now the Excel test and the SolidWorks tests each build an inline array of the chkSaveTo checkboxes on Form1 and loop over it. Sometimes each box is set to True, sometimes to False, sometimes to whether it is one particular box. One SolidWorks list leaves out chkSaveToDXF. That loop unchecks every box except DXF, so DXF stays on from the earlier step by accident of the list, not because the test says so. Every copy but one also repeats the full list of ten names, so adding a format would mean editing all of them.

I'll put a single helper in the Docs module, CheckOnly, which takes the form and a ParamArray of checkboxes. It walks the ten format boxes and sets each one's Checked to whether it appears in the arguments. Calling it with no checkboxes clears them all, which covers the "no format selected" error test. Passing all ten covers the "convert to everything" case. The DXF-only step now says so explicitly. Other settings like chkSaveToDWGScale1To1 and chkExportAs3D stay as separate assignments because they aren't format choices. The existing assertions on output file names and the error message still check that behaviour is unchanged.